The CSP settings loader ignores the "Virtual Card Password Algorithm" section of the config file. A file that turns on password change and names an algorithm such as SHA256 loads without error, but neither value takes effect. Both settings should be read when the settings load.

The settings load routine reads the certificate registration and virtual card session keys through loadAppSetting, mostly using the ref overload that fills a value and an "empty" flag. It then clears m_operationChanged so that a save right after loading writes nothing. PasswordChangeEnabled and PasswordAlgorithm are never read, so m_pwdChangeEnabled and m_pwdAlgorithm probably keep their defaults, and the accessors isPasswordChangeEnabled and getPasswordAlgId report those defaults.

I add both reads before m_operationChanged is reset, so loading them still counts as a clean state. I use the value-returning loadAppSetting overloads rather than the ref form, because these fields have no "empty" companions. The algorithm call passes null as its default, so a missing key reads as null and not as some invented name. I still need to check what the boolean overload returns when the key is absent. A test should write a config file with PasswordChangeEnabled=true and PasswordAlgorithm=SHA256, load it, and assert that both accessors return those values.